The Firebase endpoints (token refresh, database, support-team notification) are compiled into the app, and the service code repeats its own copies that have drifted: the notify call hits a different host than the constant. I want one source for these URLs, overridable per environment without rebuilding.

Today the Firebase nested class holds TokenRefreshUrl, FirebaseUrl and NotifyUrl as const strings. FirebaseService ignores them. It keeps its own private API key and base URL constants and builds the refresh and CallSupportTeam URLs inline. Its notify URL even points at a different host than NotifyUrl. I'll turn the three URLs into static read-only properties. Each one reads a named environment variable (TORDARIX_TOKEN_REFRESH_URL, TORDARIX_FIREBASE_URL, TORDARIX_NOTIFY_URL) and falls back to the current value when the variable is unset. A small Setting helper does the lookup with a null-coalesce. Properties instead of consts keep every existing non-const call site compiling.

Because these stop being const, any use in attribute arguments, switch cases or other const initialisers breaks, so I still need to check callers beyond FirebaseService. I'll repoint FirebaseService at AppConstants and use the Formatted helper with the {0}/{1} placeholders documented in the XML comments. An empty-but-set variable is returned as-is rather than falling back, which is worth deciding on. Tests should cover both cases: unset returns the shipped default, and set returns the override, with placeholders still formatting correctly.